The transport status enum is missing names that module 004's ElementStatusManager uses for the no-delivery (-2) and not-planned (-1) transport rows, so that code cannot compile against it. Add those names, without changing any stored value or what existing names print as.

The enum already holds NoDelivery = -2, Unplanned = -1 and All = 0, each marked [EnumMember]. Module 004 refers to the same two rows as Disabled and NotPlanned. I don't want to rename the existing members, because other callers and stored ints probably depend on them. I'll add Disabled and NotPlanned as aliases that share the values, which is what I'm also doing for CastStatus. Each alias goes right after the member it copies. The comments I'm adding say that this order keeps Enum.ToString() returning NoDelivery and Unplanned, and that's worth pinning with a test.

Both aliases carry [EnumMember] like their neighbours. Unlike ControlParamType.Weight, which I leave off, the data contract name each value gets once it has two [EnumMember] names still needs a look. Any switch that lists both names fails to compile on duplicate case values, so callers need checking. Tests should cover: Disabled equals NoDelivery, NotPlanned equals Unplanned, ToString gives the original names, and serialization round-trips.